When goods are added to or removed from the player's inventory, the psychic bag in the seal/psychic UI stays stale until something else triggers a refresh. Automatic decomposition on a full bag also does not react to new goods. The bag should be re-read whenever the goods list changes.

PlayerManager registers handlers for the seal psychic messages: unequip, upgrade and decompose. Nothing ties the general goods list update to the psychic system, so a MSGS2C_GOODS_LIST arriving from the server leaves UIPsychicSystem working from an old view of the bag. UIPsychicSystem already exposes a static bRefreshAllPsychic flag. Setting it probably makes the system re-read every psychic item on its next pass, and that pass probably also runs the auto-decompose when the bag is full and the option is on. I still need to confirm that in UIPsychicSystem.

So the simplest fix is a handler that only raises the flag. I don't want to rebuild the bag inside the network callback. That would duplicate the refresh logic and run it once per message. Raising the flag also lets several goods updates in quick succession collapse into one refresh. I should check that AddHandler allows more than one handler for MSGS2C_GOODS_LIST, so the existing inventory handler still runs. A test should send a goods list and then check that the psychic bag shows the new contents.